The empty fallback lists in the column label placement code are declared with unnamed tuple elements, while the real candidate placements carry the names pos, h, v and caja. The fallbacks should use the same element names, so every branch has one consistent, readable tuple type and later code can refer to the fields by name.

Today the candidate search ends in a conditional. When it has results, it projects them into tuples named pos, h, v and caja. When it has none, it returns an empty list of (XYZ, HorizontalTextAlignment, VerticalTextAlignment, BoundingBox) with no names. The column loop builds candidatos the same way: GetCandidatePlacements when the outline has at least three points, otherwise the same unnamed empty list. The two branches are identity-convertible, so this compiles. But the mismatched names probably make the compiler drop the names from the conditional's type, and the candidatos variable gets its type from that conditional.

I'd rather fix the declaration than switch to Item1 and friends or add a type alias. So I'll give both empty-list fallbacks the same element names as the candidate projection. At runtime nothing changes: with fewer than three points, or when no candidates are found, candidatos is still empty and falls back to the four ComputeLabelPlacement corners. A build check is the test here: code reading candidatos by .pos, .h, .v and .caja should compile.